The active-bits packing in the OCR code hardcodes the literal 4 for the number of bits packed per byte. It appears in three places, in the array-size calculation, the remainder check and the final shift. Nothing documents what the 4 means or ties the three uses together. The packing should say plainly that each byte carries a half byte of flags, without changing the bytes it produces.

ToActiveBits packs one enabled flag per available character into bytes, four flags per byte. Per the comment, flags 1,0,1,1 become 0xB. The size overload uses the literal 4 to compute arraySize as a ceiling division of availableCharsCount. The packing loop uses the same 4 to decide when a byte is complete. It also uses 4 to left-align the trailing partial byte with a shift of 4 minus the remainder. If one of these copies changed without the others, the output would silently corrupt. I am replacing all three with a named constant, HALF_BYTE_BITS, with value 4, rather than adding a comment next to each literal, so a single definition governs them. It is similar in spirit to the menu code that now uses msDefaultMark instead of a literal "*". I still need to declare the constant in the class with value 4 and check for any other 4s in this file that mean the same thing.

Behaviour must not change. A test should pin the packed bytes for a count divisible by 4, and for counts with remainders 1 to 3, where the last byte is shifted left. It should also cover the documented 1,0,1,1 to 0xB case.